A used oil can loaded from a save as full still plays the empty-can grab and release sounds, and its full/empty status text may be stale, until the state changes in play. Loaded cans should sound and read correctly straight away.

Today ApplyState only assigns isFull from savableObject.IsOpen. SetIsFull does more: it sets grabbableItem.grabSound and releaseSound to the full or empty clips and calls a refresh with null so the status text updates right away. The comment there even says loading sets the flag alone. So a can restored as full keeps whatever sounds it had before, presumably the empty ones, and its text is not refreshed. Copying the sound assignments into ApplyState would work, but it would duplicate the logic and could drift. Routing ApplyState through SetIsFull keeps one path for both a change in play and a load. I also need to update the comment that describes the old split.

One thing to check is whether the refresh inside SetIsFull is safe to run while a save is loading, for example when it runs before other components are ready. A test should load a can saved as full and assert that the full grab and release sounds are set and the text reads full. It should also check that a can loaded as empty gets the empty clips.